Dragging a pattern from the inventory bar onto a park object does nothing today. The drag manager only starts a scene drag for items that build something, so a pattern item never reaches the object under the pointer. The only way to apply a pattern is to call the pattern manager directly, which is what the existing bench test does. Players should be able to drag a pattern onto a bench's pattern area, confirm it in a popup, and see the mesh textured and the change sent to the server. The test should follow that same player path.

Right now the drag manager starts a drag-and-drop input mode only when the dragged slot's product template carries a construction plan. That covers buildings and animals. A pattern has no plan, so no mode starts and nothing is ever offered to the park object underneath. The bench test skips this gap. It calls IPatternManager.ChangeParkObjectPattern with a hard-coded "_PatternTex1", then forces the lazy batch with IBatchManager so the changePattern command shows up on the server. The feature works only from code, never from a drag.

The plain drag mode already does the right thing in its base commit: it hands the slot to the scene drop handler under the pointer. Its only flaws are that it is abstract with a protected constructor, and GetErrorMessage is abstract too. I'll make DragDropDragMode concrete and give it a default discard text through Loca, "popup_text_discard_item". The drag manager can then start it for any slot whose template has IPatternTemplate data. I considered a separate pattern mode, but it would just copy that base behaviour. The cursor icon lookup has to move out of the plan branch so both branches can use it. The order matters: a plan is checked first, then a pattern, so something that builds is still built, not handed off.

On the park object's side, the drop handler probably picks the pattern area from the placeholder texture under the pointer and shows a confirmation notification. That part needs a look in the other files. The drop relies on the mouse position, so the test drag helper Drag.ToPark has to move UnityHost's mouse to the target point and step once before running the drag, the way Unity's pointer would.

The test should drive the real path. It drags the inventory slot view for pattern_stripes to a point on the bench, waits for a StandardNotification popup, and clicks its first button. Then it waits for the changePattern command without forcing the batch, so the normal batching has to deliver it. The waits get longer timeouts for that. Finally it checks that the mesh has a _PatternTex1 texture and that the bench's data holds exactly one pattern, "stripes". The test namespace imports change to match: notifications and the park test helpers come in, and the batch and pattern-manager namespaces go out.